Two problems on the POS. First, if a line has a 100% discount applied, its price becomes zero and the discount can never be lowered again. Second, the order-only kiosk shows the wrong table after checkout, because the current order has already been cleared by then. Both need to work as expected for staff and customers.

The discount loop over App.SaleOrder.SaleOrderItems only touches items where UnitPrice > 0. That guard is meant to skip genuinely free items, but a 100% discount drives UnitPrice to zero. After that, the item is skipped forever, even though UnitPriceBeforeDiscount still holds its original price. Since later discounts are computed from UnitPriceBeforeDiscount anyway, I'll widen the condition so an item also qualifies when UnitPriceBeforeDiscount > 0. Truly free lines, where both values are zero, stay untouched. The same guard exists in another discount routine and needs the identical fix.

In the KIOSK_OrderOnly branch, the table message is built from App.SaleOrder.TableName after PrepareToCheckout runs. By that point App.SaleOrder has been reset, so the table name is probably empty. I'll read it from _myOrderToCheckout instead, which is the order handed to checkout. The same pattern appears wherever order number and table are shown after checkout or printing, so those places change too. A test should drive a KIOSK_OrderOnly checkout and check that the displayed table matches the configured one.